The catalog offers no way to make a new file or mobile geodatabase in a folder the user can write to. Users want that choice on the folder's context menu. The new geodatabase should appear among the folder's items and go straight into renaming.

Today, InitializeAsync on this item wrapper requires a BrowseConcerns argument, yet it already falls back to BrowseConcerns.Default when given null. It then calls LoadAsync with refresh false. The geodatabase work in the catalog helper adds a freshly cached project item to a folder. The code that starts loading such items probably just wants the default concerns. Forcing every caller to pass an explicit null adds noise and invites mistakes. So I give the parameter a default of null instead of adding a second overload, which would duplicate the existing null-coalescing.

Behaviour stays the same: omitting the argument, passing null and passing BrowseConcerns.Default all load with Default concerns and no refresh. ReloadAsync keeps its required parameter, since nothing new needs it to be optional. Existing callers that pass concerns compile unchanged. A test should pin down that InitializeAsync() and InitializeAsync(null) both load with the default concerns and without refresh.